The VJIA order sync is unreliable. The page loop that pulls order headers works out the number of orders on a page wrongly, so paging stops too early or runs wrong and orders are missed. Parsing the receiver's area string throws when a region part has no full-width bracket or has fewer than three parts, which breaks the order. A failure while fetching an order's details escapes the handler meant to catch it, and errors while pulling back-office return orders are swallowed without a trace. I want all orders counted correctly, odd addresses tolerated, and failures logged rather than crashing or vanishing.

In both paging loops built on GetOrdersHead, ncount is set from SelectNodes("orderlist").Count under resultdetail. The response probably has a single orderlist element that wraps the individual order nodes. If so, that count is one whenever a list is present, whatever the page holds, and the loop's end condition works from the wrong number. The fix is to select the single orderlist node and count its order children. If orderlist is missing on an empty page, SelectSingleNode returns null and this throws, so I need to check what an empty result looks like.

The area parsing splits areainfo on the full-width closing bracket and takes Substring up to the full-width opening bracket in ary[0] and ary[1] without checks. It only guards ary[2] by IndexOf > 0, and that guard does not check length. A municipality-style string with only two segments, or a segment with no bracket, throws IndexOutOfRange or ArgumentOutOfRange. I want each piece guarded by both the array length and the bracket position, falling back to an empty string, the same way district already does. The > 0 test also treats a bracket at position 0 as missing, which is fine because that would leave an empty name anyway.

In the per-trade download method, GetOrderDetail(ref n) runs before the try, so a network or parse error there escapes and the handler never sees it. Moving the call inside the try keeps the method's own error handling in charge. The return-order pull has an empty catch (Exception). I'll capture ex and Log it with the "F" level the file already uses for failures, and still let the end-of-pull log run. Tests should pin down the page counts for responses with zero, one and several order nodes, and area strings with one, two and three segments, with and without brackets.